In this navigation class, asking to show the element detail panel, the message flows view or the specification filter selector only hands back a bare presenter, and nothing appears on screen. These screens should actually display, attached to the top form, so users can work with them.

Right now ShowElementDetailControl, ShowMessageFlows and ShowSpecificationFilterSelector each just new up a presenter and return it. No view is ever built or registered, so the presenter has no view and the user sees nothing. The sibling navigation classes have the same stubs, and those need the same fix. For the element detail, I create the presenter, wrap it in an ElementDetailControl and pass that to the existing AddDetail helper, the same way the other detail panels go into the detail area. The position argument is still unused, as before.

Message flows and the specification filter selector are dialogs that other navigation managers already own. I delegate to Almevan.Shared.HL7.UI.NavigationManager.Instance.ShowMessageFlows(TopForm) and NavigationManager.Instance.ShowSpecificationFilterSelector(TopForm) rather than building the forms here, so one place controls how they open. I should check that the new views register with their presenters. A test should confirm that each call returns a presenter that has a registered view.